The car selection script is hard to read because its locals and the coin-refresh coroutine have meaningless names. `ccc` is a coroutine that refreshes the coin label, `bnn`/`bnn1`/`bnn6` hold the sound setting, `moneyAddChance`/`moneyAddChance2` hold the player's total money, and `carDamage2` holds the selected car ID. Anyone touching the purchase or sound code has to decode each name first. I want the names to say what they hold or do, with behaviour left exactly as it is. The same cleanup is wanted in the camera, free-coin, bullet and swipe scripts.

Right now the selection script works, but its names mislead. In `Update` it starts a coroutine called `ccc` every frame. That coroutine waits 15 seconds, reads `TotalMoney` from PlayerPrefs into a float named `moneyAddChance`, and writes it to `fullMoney.text` with the "0" format. Nothing about it relates to a chance of adding money. In the same way, `setHighScore`, `yescutMoney` and `yesCutCarMoney` read the same `TotalMoney` value into `moneyAddChance2`. The two purchase methods compare it against `cutPrice`, subtract and store it back. The click-sound guards in `getLeftHit`, `getRightHit` and the other button handlers read the `soundImage` int into `bnn`, `bnn1` or `bnn6` and play `BTEffect` only when it is not 1. The name never tells you this is the mute flag.

The goal is readability, so I'm renaming and changing nothing else. The coroutine becomes `refreshMoney`, because that is what it does. Every local that holds `TotalMoney` becomes `money`. Every local that holds the `soundImage` setting becomes `soundImage`, matching its PlayerPrefs key, so the `!= 1` check reads as a mute test. In `getRightHit`, the value read back from `carSelected111` becomes `carSelected` rather than `carDamage2`.

I could instead pull the repeated "find forSound, get BGSound, play if not muted" block into a shared helper, or cache the money read. The repetition suggests it. But that changes structure and call order, and I want this pass to stay obviously behaviour-neutral. So the blocks stay inline, and the `gamesound`/`gSound` locals keep their names for now. The coroutine is private and started only by method reference inside this class, so renaming it touches just the declaration and that one `StartCoroutine` call. No string-based `StartCoroutine("ccc")` or `StopCoroutine` use needs updating, though it's worth a quick project search to confirm.

A few things need care. Each renamed local lives in its own method scope, so reusing `soundImage` and `money` across methods won't collide. I do need to check that no method already has a field or parameter with either name that would now be shadowed. String literals stay as they are: the PlayerPrefs keys `TotalMoney`, `soundImage`, `carSelected111`, `ur`, `urCar`, and also the Debug.Log label text, which still reads "CarDamage2 SelectionBaseAttribute:". Changing a key would orphan saved data. Changing the log text is not part of a rename. The comparisons against `cutPrice`, the subtraction and `SetFloat` keep their order, so the purchase logic is unchanged. The same goes for the `ToString("0")` formatting.

The same treatment applies in the companion scripts. In Cam, the private int `x` becomes `view`, since it mirrors `Drive.g` and picks the camera position at 20. The `foo`/`sn`/`t1` sound locals become `soundObj`/`sound`/`soundImage`, and `D` becomes `drive`. In freecoin, `butt` becomes `reenableButton`, which describes what it does to `coinnn`. The bullet script's `g`/`G` pair becomes `soundObj`/`sound`, and swipe2's `zxc` becomes `spin`. `view` is private and `x` was never serialized under another name, so no inspector data should be lost. I'll still glance at the prefab to be sure.

Testing is mostly a compile check plus a quick play pass. The behaviours to confirm are these: the coin label still updates after the delay, and the click sound is suppressed when `soundImage` is 1 and plays otherwise, including when the key is unset. A purchase with insufficient money still disables `alert`/`alert1`, and a successful one still deducts `cutPrice` and persists the new `TotalMoney`. In Cam, the countdown still stops the engine sound and the resume path restarts it only when not muted.